The high-score entry form has several faults. Loading a saved top-ten list that has empty rows fails when a new score is placed, because those rows come back as empty text rather than as missing values. After the list is shown, pressing OK again re-reads the name and sorts again, so the same score can be entered more than once. The form also never frees the drawing objects and bitmaps it makes, which wastes memory on the device over repeated games. Each new score should go into the list exactly once, empty saved rows should count as free slots, and the form should free what it uses.

SortTop10 walks the ten rows and inserts at the first one whose score the new score equals or beats, using Convert.ToInt32 on the stored text. For a null entry that gives 0, but an empty row read back from the saved file is an empty string, and Convert.ToInt32 throws on that. I don't want to change how the file is read. Instead I'll let the comparison treat an empty string as a free slot before it converts anything. That keeps the rule that any non-negative score takes an empty slot, and it keeps ties above older entries. I'll also update the summary to say so.

In OnClick the only guard is InOK, so every OK press after the list is drawn takes the name again and runs SortTop10 again. The list view hides the name box, so I'll also require EnterNameBox.Visible. This is simpler than adding another state flag, and it matches what the user actually sees. InOK is still cleared on every click, as it is now.

For resources, both drawing paths create a Graphics and an orange SolidBrush and then drop them. I'll dispose both right after the last DrawString. gxOn is probably drawn on an offscreen bitmap rather than the screen, so disposing it before Invalidate should be fine, but I need to check where it comes from. I won't dispose the font, because it belongs to textBox1. In Dispose(bool) I'll free Offbmp, ENbmp and TSbmp when disposing. They only exist once the form has loaded, so I guard on Offbmp being non-null, which probably assumes all three are created together. That assumption needs a look.

Tests should pin down that a saved list with empty rows accepts a new score without throwing, that a second OK click inserts nothing more, and that a tie still lands above the older entry.